The IM conversation window breaks when the sender's first name contains an apostrophe or other markup characters. A name like O'Neil ends the script's quoted string early, so sending a message or a buzz fails. Sender and recipient IDs with characters that have meaning in a query string can also garble the URL that is sent to m_message_send.aspx. The window should work for any name and any ID. The name should show exactly as typed in the local transcript and in what the recipient gets, and the IDs should reach the send page unchanged.

The page builds its client script by joining strings. `recipient` is already passed through `JavaScriptStringEncode` and then `HtmlAttributeEncode`. The sender's first name is not: `Request["SenderFName"]` (once spelled `SenderFname`, which `Request`'s lookup probably treats the same) goes raw into two single-quoted JavaScript strings. One is the `innerHTML` append to `contents`. The other is the `fromFName` argument to `encodeURIComponent`. `SenderUserID` and `RecipientUserID` also go raw into the `m_message_send.aspx` query string, both in the buzz handler `litBuzz` and in the send handler. So an apostrophe in the name ends the JS literal, and an ampersand or similar in an ID splits the query.

The name passes through three contexts, and it needs one encoding for each, applied from the inside out. It ends up as HTML, first in `innerHTML` and probably again wherever the recipient renders `fromFName`, so it must be HTML-encoded first. That text then sits in a JS string literal, so it gets `JavaScriptStringEncode`. This script is emitted inside an HTML attribute, the same way `recipient` is handled, so the outer layer is `HtmlAttributeEncode`. I'll compute this once into a local `senderName` and use it in both places. Encoding only the apostrophe, or only for JS, would still leave `<` or `&` in the name being read as markup in the transcript.

For the IDs I'll use `HttpUtility.UrlEncode` on each. Its output is letters, digits, `%`, `+` and a few marks like `.`, with no quotes or angle brackets. So it can sit inside the JS string and the attribute without more encoding, and ordinary IDs, including ones with dots, come out unchanged. The send page probably decodes its query normally and gets the original values back. I still need to check that it does not decode them twice.

On edge cases: a missing parameter gives null. `HtmlEncode` passes null through and `JavaScriptStringEncode` turns it into an empty string, so the name becomes empty as before. A null from `UrlEncode` concatenates as an empty string, which is also the current behaviour. A name that encodes to `O&#39;Neil` in the script shows as O'Neil after `innerHTML` parses it. Because the recipient sees the same encoded text inside the `<font>` wrapper, both sides should match.

The existing integration test that checks the send URL should switch to a sender name of O'Neil. It should assert that the emitted page contains `O&amp;#39;Neil` inside the `encodeURIComponent('<font size=2 color='+tclrR+'>…')` call: the apostrophe HTML-encoded, then the ampersand attribute-encoded. It should keep asserting that `&from=` and `&to=` carry the generated user IDs unchanged. The check that closing the window clears `window.opener['cann.lee']` for a dotted ID should keep passing.